Selection equality and hashing don't agree. Two selections holding the same items in different lists can hash differently, so they misbehave as dictionary or set keys. An "All" selection can also compare equal to an ordinary selection that happens to share its items. Equal selections should hash alike, and All should equal only All.

Today GetHashCode combines _items.GetHashCode() with _all. That is probably the list's reference hash, so two selections that Equals treats as the same (same count and membership, any order) usually get different hashes. Any hashed collection then breaks. I'll base the hash on _items.Count instead. Equals already rejects differing counts, so count is a stable, order-independent input for ordinary selections. I'm not hashing the members themselves because Equals ignores order and duplicates, so an element-wise hash would need the same set semantics. Count is simpler and consistent with that path.

Equals only returns early when both sides are All. If just one is, it falls through to the item comparison and can wrongly report equality. So if either side is All, the result is now whether both are. I'll update the doc comment to match. Tests should pin down that reordered or duplicated equal selections hash alike, and that All never equals a non-All selection with identical items.